Protobuf messages always serialize MoveTargetPosX and MoveTargetPosZ, even when nobody has set them. That makes the payloads bigger than they need to be. It also means a receiver can't tell an unset move target from a real zero. These fields should only be written when they've actually been assigned.

Right now MoveTargetPosX and MoveTargetPosZ are plain float fields, default 0. Their MoveTargetPosXSpecified and MoveTargetPosZSpecified getters just return true, so the serializer writes the field every time. For a non-nullable float there's no other way to tell if it was ever set, so the Specified hook can't say anything useful. The same pattern appears in two message classes, and I'll fix both.

My plan is to keep the public float type, so callers don't change. I'll turn each field into a property backed by a private float?. The getter returns the backing value or 0, and Specified becomes "backing field is not null". Changing the public type to float? would also work, but then every caller would have to change. One edge case: assigning 0 explicitly still counts as specified, and that's what we want. A test should check that a fresh message writes neither field. It should also check that setting X alone writes only X and round-trips with Specified true, and that reading back an unset field gives 0 with Specified false.